In the dynamic automation mix pass list, the per-pass "loaded" update has a vague name that does not say it marks which pass is the currently loaded one. The name should state that meaning plainly, so the view models are easier to read and harder to misuse.

Right now the view model keeps _currentLoadedPassId. When that id changes, it loops over MixPassCollection and calls UpdateIsLoaded on each mix pass. It also calls UpdateIsLoaded on each mixPassVm while rebuilding the list, after adding checked items to _checkedItems. The name reads as if it sets a general loaded state. What it really does is compare each pass with the one current loaded pass id. I am renaming it to UpdateIsCurrentLoadedPass so the name matches that comparison. I am not adding a separate method or keeping the old name as an alias. A plain rename keeps one path and avoids two names for the same behaviour.

Behaviour should not change. Both call sites still pass _currentLoadedPassId. The method itself lives in the mix pass view model and is renamed there. Any backing property, and any XAML bindings to it, probably need a look so they stay consistent. Other callers elsewhere in the project also need updating. A test should check that after the current loaded pass id is set, only the matching pass reports itself as the current loaded pass, both after an id change and after the list is rebuilt.